In the Periodic and Hotspots filter and the wizard's query builder, picking a value from a text date column (such as EarliestDate$) and adding it as a criterion does not select the incidents of that day. With three incidents, two on 7 January 2026 and one on 8 January, choosing "07/01/2026 09:00:00" should count 2 items. Separately, the values caption under the list is one short: three distinct values read "2 values". Filters on text date columns should select the picked day, and the caption should report the true number of distinct values.

When a value is added for a column whose formula ends in "$" and contains "Date", both fclsPeriodic and QueryBuild put into txtVal1 (or txtVal2) an expression built from the column formula itself. It pulls day, month, year, hour, minute and second out of the column text by fixed Mid positions and rounds the result. The picked value only goes into txtVal11/txtVal22 for display. So the value side of the criterion never carries the date the user chose. It re-derives something from each row's own column, and the filter cannot narrow to the picked day. The caption bug is simpler. Both forms write the upper bound of the unique-value array followed by " values". The QueryBuild comment already admits this is an upper bound, not a count.

For the fix, I want the value side to be the picked day's serial number. That is the same form the date picker writes; the comment I'll add points at dtpInsertDate_ValueChanged. I could keep the Mid-based expression and pass it the value string instead of the column, but that ties parsing to one fixed text layout. Converting the value once to a day number is simpler and matches what a picked date produces. fclsPeriodic already has GetDateTime, so there I take the Date part and its OA serial. QueryBuild uses Int of CDate(sVal).ToOADate. Both drop the time of day, which is what "incidents of that day" means. The displayed text in txtVal11 and txtVal22 stays the original value string. The caption in both forms becomes upper bound plus one, and I'll update the QueryBuild comment to say so.

The edge case is what appears on the other side of the comparison. The value's time of day must not matter, and the test's incidents at 09:00 and 10:00 on the same day should both match. Whether the column side of the criterion is reduced to a day number likewise is in the existing column-side code. That probably needs a look, and the counts in the tests will show whether it is. The large-list case also shifts: a single "As Date" row now reads 1 values, and the truncated list reads 300 rather than 299.

Tests should pin the added value's display text and the resulting count of 2 items, for both fclsPeriodic and the wizard's QueryBuild. The existing first filter test should also check that the caption reads "3 values" for Assault, Burglary and Theft. The large-list test's expected captions move up by one.